The test scene builds the fishing rod's boost curve empty, so buying the rod adds nothing to the catch rate. It also leaves the collect button pressable before there is any kitty to collect. The scene should behave like the real game so that tests of these features mean something.

In MainScene, the Gameplay object gets `m_rodBoostCurve` as a bare `new AnimationCurve()`. An empty curve probably evaluates to zero at every time, so the rod's boost is zero throughout its duration. A test that buys the "Fishing Rod" and expects a higher catch rate for the boost duration would therefore see no difference. I'll give the curve two keys, full strength (1) at time 0 falling to 0 at time 1. That makes the boost start strong and fade out, which matches the intent of "fades out over boostDuration". I'm assuming Gameplay scales curve time by the boost duration, and I still need to confirm that. A flat curve would also give a difference, but it would not exercise the fade.

The CollectButton gets built interactable by default. In the real game it starts locked, and Kitty unlocks it once there is something to collect. So I'll set `collect.interactable = false` here and add a comment saying Kitty owns the unlocking. Tests should pin down two things. First, pressing CollectButton right after start fails. Second, 15 taps with the rod bought yield more than twice the kitty of the same 15 taps once the boost has worn off.